The feed parses two kinds of bank packets: the list of bank locations and the item snapshot for one location. Each turns a location id into text and picks a display name in the same way. The id may arrive as a string or a number. The name is the one the packet gives, else the one the shared cluster-name map resolves, else the raw id. That logic is written out twice, and the two copies could drift apart so that the same location shows under different names in the two views. Both parsers should share one definition, and their behaviour should stay exactly as it is now.

Today the location-list parser builds each row's id with an inline expression. If the element from `ids.GetValue(i)` is a string it is used directly. Otherwise it goes through `ObjectToLong()` and `ToString()`, falling back to an empty string. The name comes from `names[i]` when that index exists and the entry is non-empty. Failing that it comes from `ClusterNameMap.Shared.TryResolve`, and failing that it is the id itself. The item-snapshot parser does the same with parameter 0 as the id and parameter 1 as the given name. The only difference is the source of the values. The list parser also calls `GetValue(i)` twice for the id.

I'll pull both pieces into two small static helpers in the class. One turns an object into id text. The other takes an optional given name plus the id and returns the display name. Both call sites then pass in their own source. The list parser passes `names[i]` when `i < names.Length`, otherwise null. The snapshot parser passes `p.GetValueOrDefault(1) as string`. A shared helper is better than tidying the two expressions in place, because the point is to have one rule. If the cluster-name fallback ever changes, both views should pick it up together.

I need to keep the edge cases equivalent. A null or empty given name must still fall through to the map. The `as string` cast turns a non-string parameter 1 into null, which gets the same result as the old pattern failing. A null id object still goes through `ObjectToLong()` the way it does now, so whatever that extension does with null stays unchanged. Evaluating `GetValue(i)` once instead of twice doesn't change the outcome. Nothing outside this class needs to change. A test should check three cases for both parsers: a string id and a numeric id give the same text, an empty given name resolves through the map, and an unmapped id falls back to itself.